Binding a delivery-mode control with a Type set currently turns off the first cached delivery mode for the whole application, so later bindings, including ones with no Type, silently lose it. Typed bindings should still leave that mode out, but the shared cache must stay unchanged.

Right now, whenever Type is non-null, the binding code sets CacheManager.DeliveryMode[0].Active to false before filling m_ObjBind. That is a write to shared cached state. The original comment even admits it: the first mode stays inactive for every later binding, including the null-Type one. So the first binding with a Type changes what every other caller sees. The only intent was to keep entry 0 out of typed lists, so I stop mutating the cache and skip index 0 locally. In the MFOrderEntry loop over the first three entries, that means adding entries only when i > 0 and Active is true.

This keeps the cache read-only from this control. The old write also hid entry 0 from any other typed branch that checks Active, so those branches probably need the same index-0 skip. I still need to look at them. The loop still reads indices up to 2, so a cache shorter than three entries still fails the same way.

A test should check two things. First, a typed binding excludes entry 0. Second, after a typed binding, entry 0's Active flag is unchanged, and a null-Type binding still includes it when it is active.